Calling the settings manager's "delete from the application directory" routine with a single file name does nothing today, because it only handles folders. Cleanup of leftover single files, such as a stale log next to the executable, should work too, including read-only files.

DeleteCurrentDirectoryFilesSafe in SettingManager combines the app's BaseDirectory with the target name. When Directory.Exists is false for that path it returns without doing anything. For a plain file, such as a leftover log, that is always the case, so the file stays on disk. The method already accepts an isDirectory argument, but the path it takes does not depend on it. I'll add a branch: when isDirectory is false and File.Exists holds, set the attributes to Normal so read-only files don't block the delete, remove the file and return. Directory callers keep the current path, including the early return when the folder is missing. The existing folder-cleanup test gets a file case added.

I'm choosing this over routing files through DeleteFiles because that helper takes a list of names. Keeping single-file cleanup next to the directory logic stays consistent with how callers already clear out old folders, and the attribute reset works the same way for both. In the existing cleanup test I'll create old.log in the base directory, call the method with isDirectory: false, and assert that the file is gone. The assertions for the folder and for old.txt stay in place. Whether callers elsewhere should switch to this form still needs a look.